The extrusion-based code in `BRepOperation` still refers to the line and path curve types through a `Curve3D` qualifier. Those types are declared in the `RalveLin.GeoObject` namespace. The references need to resolve to those types so the file compiles again, and so the spine and profile-line construction around an extruded surface uses the real curve classes.

Near `extrusion.StartCurve` the code builds a section spine. If the start curve is not a line, it uses a two-point path from the start curve's point at `vSection` to the end curve's point at the same parameter, then derives a mid axis from the path's midpoint. If it is a line, it uses a straight line along `extrusionDirection`. A little further on, it wraps a line from `corner` along `outwardNormal` in an `Edge` and takes its `Curve3D` to intersect with the extrusion. The `Line` and `Path` types are declared under `RalveLin.GeoObject`; `Path`, for example, has a constructor taking a `GeoPoint[]` that chains lines between the points. So `Curve3D.Line` and `Curve3D.Path` probably no longer resolve.

I'll qualify them as `GeoObject.Line` and `GeoObject.Path` rather than relying on bare names. `Curve3D` is also a member name on `Edge`, and `Path` is a common name elsewhere, so an explicit qualifier is less likely to bind to the wrong thing than adding a using. The `is not` test needs the most care. If it named a different `Line` type, it would always be true and the straight-spine branch would never run. A test should pin down that a straight start curve takes the line-spine branch and a curved one gets a two-point path spine. Other files that use the old qualifier still need a look.